In debug mode, the routine that reports "Sending a NOT because we can't find a solution" prints the PRESENT and ABSENT nodes through a redundant local, `bddNode`, which is reassigned from each loop variable. Remove that indirection so the dump is easier to read and maintain. The debug output must stay exactly as it is.

This debug dump runs only when `Solver.DebugMode` is set. It declares `bddNode` before the loops and copies each `TopologyNode` from `PRESENT.Keys`, and then from `ABSENT.Keys`, into it. It then checks `CnjID < 0`, looks up the map with that copy and prints each abstract element. The copy adds nothing, because the loop variable `node` already holds the same reference. The outer local only suggests that state carries over between the two loops, and none does. I will use `node` directly in the `CnjID` check, the map lookups and the `Console.WriteLine` calls, and drop the declaration.

This matches a similar cleanup in the solver, where a `cln`/`subset` alias is collapsed into one `snapshot` variable. Behaviour does not change. Nodes with a negative `CnjID` are still skipped, the format strings are unchanged, and the later "Pos Node" loop over `pos` and `tuple` is not touched. No new tests are needed. At most, a check could confirm that the debug output for a sample PRESENT/ABSENT map is unchanged.